The background update check, which runs after login, reaches the core update helpers through a local alias called 모음. They are the ones that compare versions, decide what to do, fetch the update note and download the package. The alias hides which class is really being called. Searching for uses of the core 새판 class misses this file, and readers have to scroll to the top to learn what 모음 means. I want this file to call the core update class by its own name, the same way other code does. Behaviour must not change.

Today the file imports SupportConsole.Core and also declares an alias, 모음, that points at SupportConsole.Core.새판. Everything that touches the core update logic goes through that alias. That includes 더높은가 for the version comparison, 만드는곳인가 and 쓸수있나 for the build-location and write-permission checks, and 무엇을할까 for the final decision. It also includes the default values of the swappable delegates 쪽지받는법 and 받아두는법, which are bound to 쪽지받기 and 받아두기. The alias name says nothing about what it stands for, so the core class becomes invisible to anyone reading or searching for it.

An alias like this is usually there because the plain name is ambiguous inside SupportConsole.Ui. Probably something in the UI namespace also answers to 새판. Simply dropping the alias line only works if 새판 resolves cleanly to the core class through the existing using SupportConsole.Core. I need to check that nothing in SupportConsole.Ui, and nothing nested in this file's enclosing types, is named 새판. If something is, that name has to be renamed in its own file, or this file keeps a fully qualified name. Writing SupportConsole.Core.새판 at every call site is the other option the code suggests, but it is noisy. The plain name reads best once the clash is gone. Names that merely start with 새판, such as 새판판단, 새판할일, 새판받기결과 and 새판바꾸기, are separate identifiers and do not collide.

Edge cases are mostly about binding. The delegate property initializers are resolved at compile time as method groups. If the name now bound to a different 새판 that happened to have members with matching names and signatures, it would compile and silently call the wrong code. So I confirm the target with go-to-definition rather than relying on the build succeeding. 띄우는법, which uses 새판바꾸기.띄우기, and 바꾸고띄우는법 are untouched.

Tests should show the decision path is unchanged. A note with the same or a lower version gives 그대로 with the note still carried. A note for a version known to be broken also gives 그대로. A higher version hands the build-location and writability flags to 무엇을할까. The default 쪽지받는법 and 받아두는법 should still point at the core methods when a test does not replace them.